The message box code registers its close handler on buttons by wrapping `DefaultClickAction` in an explicit `new UnityEngine.Events.UnityAction(...)`. The wrapping is noisy and repeated at every call site. Clean it up so the listener registration reads plainly, with no change in behavior.

Today the two-button setup adds `DefaultClickAction` to `buttons[0]` and `buttons[1]`, and the button-count method adds it to the last entry of `avaiable_buttons`. Each time, the method is wrapped in `new UnityEngine.Events.UnityAction(...)`. `AddListener` takes a `UnityAction`, and C# converts a method group to that delegate implicitly, so the constructor is redundant. The fully qualified name only adds clutter. I am passing the method group directly. I am not adding a `using` alias, because that would still keep the explicit constructor.

The behavior has to stay exactly the same. The comment says button 2 ends up with two `DefaultClickAction` listeners, because `SetButtonCount` already added one, and that still happens. I am not changing that ordering here. The conversion only works if `DefaultClickAction` is a parameterless void method, and the current wrapping already implies it is. A test should confirm that clicking either button still closes the box, and that the listener counts are the same as before.